A player whose ranking point is still 0 is left out of the online ranking. This happens after they register, or when they have never played hard mode. Their score is never sent, so they get no row and no rank. A score of 0 should be sent, so the player appears with 0 and a real rank. Separately, sharing through a network's web link should also count toward the SNS share reward.

Right now OnRequestCreateRankingData treats any CurrentRankingPoint or CurrentRankingPoint2 that is zero or below as "not reached". It overwrites these with RankingController.ERROR_SCORE, so nothing goes to that ranking. The tests show the effect: a fresh user's hard ranking is stored as a failed status, and MyRank reads OUT OF RANGE. But 0 is a real score. I'll narrow the check to strictly below zero and reword the comment. Negative values still become ERROR_SCORE, so a corrupt point is still kept out. I should still check that the server side accepts 0.

The tests need updating. A new user shows Player1 with 0 on both tabs, and RANK 1 on the first tab. The hard send stores Player1. The hard tab lists Player1 at 0 under "Hard 50", at rank 2. The eleven-entry weekly setup probably also needs hard entries now, so the player's 0 does not change what that test pins. For sharing, the OpenURL path runs only when the Facebook branch has not returned. Just before opening the URL I'll call SetSNSRewardMode, guarded by a null check on RewardManager.I.